The shop test for buying an item only covers buying something the player does not own yet. It cannot tell whether a purchase adds to a stack the player already has or overwrites it with a count of one. The test should prove that buying an owned item raises its count, both in the data and on the list label.

Right now BuyingAnItemSpendsPowerballsAndIsRefusedWhenFullOrTooDear opens the Item page with only powerBall set to 100. It taps ShopItemListObj_1 and OkBtn, then expects hasCount 1, powerBall 70, "powerBall":70 in the saved user_data, and "1" in TextHasCount. Starting from nothing, a purchase that sets the count to one and a purchase that adds one give the same result. So the test would miss a regression that drops a player's existing stock.

I will seed item 1 in the same setup callback. It gets a CommonHasItemData with itemId 1, itemType 1 and hasCount 1, made through SetHasItemData, which the new rule tests also use for seeding. The expected count and the label both become 2. The powerball checks stay at 70 because the price does not change. The later part of the test, which sets hasCount to 99 and taps again to check the refusal when full or too dear, overwrites the count rather than reading it back after the purchase. It should be unaffected, though I will check that it still passes.